The particle emitter and physics code call the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) with every input passed by `ref`. That forces a writable reference even for values the helpers only read. In places like TransformPhysicsParameters and StepParticle the inputs are `in` parameters, or fields reached through them, and C# will not pass those by `ref`. The call sites need to state their real intent: inputs read-only, results written. They must also agree with the Vector2D helper signatures. The particle maths (emit position, normalized direction, gravity and wind scaling, forces, blending) must produce exactly the same results.

This file interpolates the spawn position between PrevPosition and Position by `delta`. It normalizes the emitter direction when it is non-zero and scales gravity and wind by `scale`. It adds magnetic and air-resistance forces into `acceleration` and blends RenderPosition toward BlendPosition. Every one of those Vector2D calls passes its operands with `ref`, while the results here already go through `out`. That mix is the problem. TransformPhysicsParameters takes `in PhysicsEnvironment environment` and `in Vector2D scale`, and StepParticle takes `in PhysicsEnvironment physicsEnvironment`. The compiler rejects passing a readonly reference, or a field reached through one, as a `ref` argument. So `ref scale`, `ref environment.Gravity`, `ref environment.Wind` and `ref physicsEnvironment.BlendPosition` cannot stand.

The fix is to pass the operands with `in` and keep the results on `out`. This matches helpers that read their inputs without modifying them and fully assign their output. The sibling emitters are being moved to the same convention, using `in` for inputs and `out` instead of `ref` for outputs, so every caller agrees with one helper shape. I considered passing by value, since some sibling call sites do that with `scale` and `environment.Gravity`. The other option is the Vector2D operators. Both would work, but they drop the by-reference style the rest of this code uses and copy structs on a per-particle hot path. `in` keeps the reference semantics and just stops promising a write that never happens.

Aliasing needs care. Several calls read and write the same variable. Examples are `Multiply(in absMove, delta, out absMove)`, `Add(in acceleration, in magneticForce, out acceleration)`, `Normalize(in position2, out position2)` and `Mix(in particle->RenderPosition, ..., out particle->RenderPosition)`. C# allows an `in` argument and an `out` argument to refer to the same storage. The helpers must therefore finish reading every input before writing the result, for example by computing into locals first. I still need to check the Vector2D implementations for this. Normalize in particular reads both components to compute the length, and a component-by-component write could corrupt Y after X is overwritten.

The zero-vector guards stay as they are. Normalize is only reached when `position2` or `particle->Position` has a non-zero component. Writing through `out` into pointer-dereferenced fields such as `particle->EmitPosition` and `context->Gravity` is fine in this unsafe context.

Beyond this file, the Vector2D helper signatures must accept `in` operands and `out` results. The sibling emitter classes also have to be converted in the same pass so nothing still calls with `ref`. Overloads that take plain values, or that expose `ref`, probably need a look to avoid ambiguity. If other code outside the emitters calls these helpers with `ref`, it will need the same adjustment.

A test should pin down the emit position. With delta 0 it should equal Position. With delta 0.25 it should sit a quarter of the way from Position to PrevPosition. The test should also cover the aliased calls, checking that an accumulated `acceleration` and a self-assigned RenderPosition blend come out the same as when computed into separate variables. Gravity and wind should be checked for component-wise scaling, and a non-zero emitter vector should normalize to unit length while a zero one is left untouched.